The code that talks to PDFium repeats the same small routines in several places. Reading a UTF-16 string from a getter that reports its byte length is copied into the annotation string reader, the text-object reader and the form's selected-text reader. Reading an annotation's rectangle appears twice, working out bytes per pixel from a bitmap format appears twice, and ink bounds are built by hand from path elements. Each copy can drift from the others and fix bugs separately. Collapse the copies so each job is done in one place, with no change in what callers get back.

Right now `String(annot, key)` asks `FPDFAnnot_GetStringValue` for a length. It returns "" when that length is 2 or less. Otherwise it fills a buffer and decodes it as UTF-16 without the two-byte terminator. `ObjectText` and the form's selected-text getter do the same thing, each with its own native call. `PdfDocument` already has a private `Utf16(Func<byte[]?, CULong, CULong>)` helper for this pattern. It returns null for a zero length and "" for a length of 1 or 2. The copies could simply call it. I'll route all three through `Utf16` and coalesce with `?? ""`, so a length of zero still comes back as "", as before. `PdfForm` is a separate class, so `Utf16` has to become internal instead of private. I'd rather widen one helper than keep a fourth copy of the buffer dance.

The annotation rectangle is built the same way in the annotation reader and in the matching check. Both call `FPDFAnnot_GetRect` and then normalise the result with `PdfRect.Bounds` over the bottom-left and top-right corners. A small private `Rect(annot)` helper keeps that normalisation in one spot, which matters because the match compares X, Y, Width and Height within 0.01 against what the reader produced. If the two ever drifted apart, a round-tripped annotation would stop matching itself. The bitmap paths likewise each switch on `FPDFBitmap_GetFormat`, mapping 1 to 1 byte, 2 to 3 bytes and anything else to 4. I'll pull that into `BytesPerPixel` in the image file and use it from both places.

For ink markup, the rectangle is currently computed by flattening every path's elements. It skips ClosePath and takes all three points of a CurveTo but only P1 of the others. The path type exposes a `Bounds`, and folding `paths` with `PdfRect.Null` and `Union` expresses the same idea without knowing element kinds here. I still need to check two things. First, that `Path.Bounds` also counts curve control points, because otherwise the rectangle could shrink and clip strokes. Second, that `PdfRect.Null` acts as an identity for `Union`, so an empty path list doesn't end up with a stray origin point. How the old `Bounds` call handled no points is also worth a look, to make sure the empty case isn't changing silently.

Edge cases that matter are the boundary lengths for strings: 0, 1, 2 and just above. The coalesce covers the null from `Utf16`, but I should confirm the rest of `Utf16` drops exactly the trailing two bytes as the copies did. Annotations stored with inverted corners must still come out normalised.

Tests should pin down a few cases. An annotation with empty and non-empty contents should read back as "" and the exact text. An annotation written and read again should still be found by the rectangle match. Selected form text and text-object text should still decode, including the empty case. An ink drawing whose curves bulge past their end points should keep a rectangle that contains every control point, padded by the line width plus one. Extracting images in grey, BGR and BGRA should keep their pixel layout.